The client forms in FIES.Client carry many using directives for namespaces they no longer use, such as VCLib.Entities, VCLib.Service, the DataGridForm and DataListForm pattern namespaces, and several PriteTra.UIControls sub-namespaces. These should be cleaned out so each file imports only what it actually references. That makes dependencies readable and cuts down on warnings and noise.

This file opens with a long using block, and only part of it is still relevant. VCLib.Entities, VCLib.Patterns.Client.DataGridForm, VCLib.Patterns.Client.DataListForm, VCLib.Service, PriteTra.UIControls.Methods, PriteTra.UIControls.Services and PriteTra.UIControls.Actions appear to be leftovers, probably copied from another form. The form still relies on DataEntryForm, GridListControl, Forms, Filter, Expressions and the base VCLib.Client, so those stay. I am doing the same pruning across the sibling forms and modules that share this boilerplate. In a few of them I also mark form classes such as DialogForm, TpFinForm and TpFinGroupForm as partial. That is a separate adjustment, and this file needs nothing like it.

I could silence the IDE hints or leave the block as it is, but deleting the directives is the honest fix. The risk is an extension method or a type that only resolves through one of the removed namespaces. If that happens it shows up at compile time, not at runtime. So the check is a clean build of the client project with no new unresolved-name errors. The form's behaviour does not change.